Every view model that makes a web request gets its client from `WebFactory.ReturnWebClient()` and then has to cast the result to `WebClient` by hand. That cast appears in dozens of places across the NorvoVio and RalreTra view models. It is noisy. It is easy to get wrong in new code. It also hides the fact that callers always expect a `WebClient`.

I want the factory's result to be usable as a `WebClient` directly, with no casts at the call sites. Request behaviour must not change: the same endpoints, the same completion handlers, and one client per request.

Today each loader and saver in this stock class view model follows the same pattern. It calls `WebFactory.ReturnWebClient()`, casts the result to `WebClient`, and then subscribes a completion handler: `DownloadStringCompleted` for loads, `UploadStringCompleted` for saves. After that it fires `DownloadStringAsync` or `UploadStringAsync` against a URI from `WebFactory.BuildUri`. The cast exists because the factory's declared return type is probably something looser than `WebClient`. Every caller immediately narrows it, and that narrowing is only checked at runtime.

I am making the factory's contract say what callers already rely on: it hands back a `WebClient`. I still need to look at the factory itself and confirm its signature. I also want to confirm that nothing there returns a different kind of object.

I considered keeping the casts as harmless redundancy once the return type is right. The trouble is that they would mask any future drift in the factory. They would also keep the copy-paste pattern alive in new view models. So each call site now just takes the factory's result directly. Some sites use `var` and some declare `WebClient` explicitly, and both read correctly without the cast. I am leaving the stray extra semicolon in place on the one line that carries it. It is an empty statement and changes nothing.

The other parts of each method keep their existing behaviour:
- the guard clauses that return early when no `SelectedAnimalType` or `SelectedStockClass` is chosen
- `IsSaving` being set before uploads
- the handler subscriptions
- the URIs and query strings
- the JSON serialisation of `StockClasses` or `StockClass`

The comment about each request owning its own client, and disposing and unsubscribing on completion, still holds.

The same edit has to land in every view model that calls the factory, in both namespaces. That includes the ones that assign to a field such as `wcCountries`. Any remaining cast will still compile, so I should search the solution for the cast pattern rather than trust the compiler to find them all.

For tests, the important thing to pin down is that `ReturnWebClient` returns a usable `WebClient` instance. Handlers attached to it should fire on completion. Beyond that, an existing load or save path should behave as before against the same endpoint.